When an NPC option is selected, the player's position sent to the server loses its fractional part. A player at 12.7 is reported as 120000 instead of 127000. The server should receive the full scaled position so that its position-dependent handling of the option is accurate.

In SlectOption, the X and Y values come from `(int)RoleController.GetInstance.PosX * 10000`. The cast binds tighter than the multiplication, so PosX is truncated to a whole number first and only then scaled. The existing comment already admits this: 12.7 becomes 120000. PosY has the same problem. The fix is to scale first and cast afterwards, with parentheses around the multiplication and a float literal, so 12.7 comes out near 127000.

The cast still truncates toward zero after scaling. Float imprecision can therefore shave a unit off, for example 126999 instead of 127000. Negative positions also truncate toward zero. I'll accept that rather than add rounding, because sub-unit error at this scale is negligible. Large coordinates could overflow int once multiplied by 10000, but only at values far beyond any plausible map size. The other ActionParam fields stay as they are. Other request builders probably use the same scaling pattern and still need a look. A test should check that PosX 12.7 produces 127000 within one unit, and that the same holds for Y.